The Fakes stub for SharedFormulaRecord (StubSharedFormulaRecord) cannot be configured for cloning or serialization. Tests using it cannot replace, observe or pass through calls to Clone, SerializeExtraData, or either Serialize overload (to an ILittleEndianOutput, or at an offset into a byte array). The stub should support these members the same way it already supports ToString: a test-assigned delegate is used first, CallBase forwards to the real record, and otherwise the configured stub behaviour answers. Stubs for sibling records such as ArrayRecord, SelectionRecord and DrawingRecord need the same support, so all record stubs behave consistently in tests.

Today StubSharedFormulaRecord overrides ToString with the usual stub pattern, but not Clone, SerializeExtraData, or the two Serialize overloads. Any call to those members goes straight to the real SharedFormulaRecord logic. A test has no hook to replace them, no observer notification, and no way to fall back to InstanceBehavior. That is the gap. These are the members that record-writing code probably depends on most, so tests around serialization are the ones losing control.

I'll add overrides that copy the ToString pattern exactly. Each one first checks InstanceObserver and calls Enter, passing a delegate to itself plus any arguments. Next it reads the matching delegate: Clone01, SerializeExtraDataILittleEndianOutput, SerializeILittleEndianOutput or SerializeInt32ByteArray. If that delegate is set, it is called. If not and ___callBase is true, the base implementation runs. Otherwise the result comes from InstanceBehavior.Result, or from VoidResult for the void members. I could instead build a helper shared by all record stubs. I'm not doing that, because every other member in these stubs is written inline, and the sibling ArrayRecord, SelectionRecord and DrawingRecord stubs are getting the same inline shape. Keeping one shape makes the files easy to compare. I still need to confirm that those four delegate fields are declared on the stub with matching signatures. The names follow the existing convention, but that is not a guarantee.

Some details need care. The type passed to observer.Enter should be the type that declares the member. For Clone and SerializeExtraData that is SharedFormulaRecord, for Serialize(ILittleEndianOutput) it is SharedValueRecordBase, and for Serialize(int, byte[]) it is StandardRecord, so observers see the correct owner. SerializeExtraData is protected and must stay protected override. Both Serialize overloads report the same name, "Serialize", to InstanceBehavior. That is acceptable, but behaviours keyed on the name will treat the two overloads the same way. The void members must return right after calling the delegate or the base, so execution never falls through to VoidResult.

Tests should cover each member along all three paths. An assigned delegate must be called, with the output object or offset and buffer passed through unchanged, and its return value returned. With CallBase set, the output must match what a real SharedFormulaRecord produces. With neither, the configured InstanceBehavior decides the outcome, and the default probably throws a not-implemented error. A test should also check that an attached observer receives an Enter call with the expected arguments.